The J6 test checks the swapped door only by its name and material, so a door that spawns in the wrong place or facing the wrong way still passes. The test should pin the swapped door's position and rotation in the DoorSlot, and still check the gold roof recolour.

J6 currently runs one long session: it selects the sliding door and then recolours the roof gold. Afterwards it checks that DoorSlot contains "Door2(Clone) material=Steel", that the screen has no "Door1(Clone)", that the screen contains "Roof(Clone) material=Gold", and that CurrentShape's door is named "Door2(Clone)". None of these checks looks at the new door's transform, so a swap that drops the door at the origin or leaves it unrotated goes unnoticed. I want to assert the full line, including pos=(0, 5.5, -0.77) and rot=(270, 90, 0).

I'll split the run. The first capture stops right after "click Sliding", so the door block is read before any roof changes, and I can confirm there that Door1(Clone) is gone. The roof clicks then run as a second Session.Run, and its output is checked for the gold material. This probably relies on Session keeping state between Run calls, which I should check. The final CurrentShape door-name assertion stays as it is.